The converters that turn bank connection status and sync frequency into display text, colours and icons no longer compile. They refer to enum members that no longer exist. The connection status type now names its members Active and AuthenticationRequired, and the sync frequency type uses EveryHour and ManualOnly. The converters should use the current member names. The UI should look the same as before: "Connected" in green with a checkmark, "Auth Required" in orange with a warning icon, "Every hour", and "Manual only". This matters because the whole app fails to build until the converters catch up with the renamed enums.

Each converter in this file switches over BankConnectionStatusInfo or SyncFrequency and maps each member to a string, a Color, or a Symbol. The status switches still name Connected and AuthRequired. The frequency switch still names Hourly and Manual. The enums have been renamed elsewhere, and the same kind of renaming is going on across the codebase: BrokerConnectionStatus.Connected becomes Active, and AmazonMatchStatus gets new member names. So these references are simply stale. The right fix is to update the member names. Adding back aliases on the enums would be the wrong move, because the rest of the project is already moving to the new vocabulary.

I want to keep every user-facing result the same. Active still maps to "Connected", #10B981, and CheckmarkCircle. AuthenticationRequired still maps to "Auth Required", #F59E0B, and Warning. The frequency labels "Every hour" and "Manual only" stay as they are. Error, Syncing, Disabled, Every4Hours, Every12Hours and Daily keep their arms unchanged. The fallback arms are the edge case. For frequency, the discard falls back to frequency.ToString(). If I missed a member, the build would still succeed, and the UI would quietly show the raw enum name instead of the label. I should therefore check that every current member of both enums has an arm.

Other XAML or view models that compare against these statuses probably need the same rename, and I still need to search for them. A useful test would run each converter over every enum value. It should check the text, colour and icon for Active and AuthenticationRequired, and the labels for EveryHour and ManualOnly. It should also check that no value of either enum falls through to the default arm.